The promotion component always reaches a fixed web service address and checks connectivity against a fixed public site, so the Home scene cannot be loaded against a local or test server. Both addresses should be settable per scene, so tests can drive the promotion flow offline.

Today MyPromotion keeps webServiceUrl as a const and builds its connectivity probe from a hard-coded address inside the coroutine. Only after that plain request comes back with no error is the service queried. If there is no connection, nothing loads and imInited stays false. So a test that builds the Home scene with its own server URL can never point the component anywhere else. The probe always leaves the test environment, and the ad request goes to the real script endpoint.

I'll make both addresses public fields, webServiceUrl and a new connectionCheckUrl. Scene setup can then assign them the way other public fields are set, and the defaults keep today's behaviour. A const can't be overridden per instance, and a constructor or static hook would not fit how MonoBehaviour fields are filled. The scene loader sets connectionCheckUrl to the server URL and webServiceUrl to that URL plus the GetMyAd query. Tests should pin down two cases: with a reachable server, the promotion initializes; with the probe failing, imInited stays false.